The graphics options only reach the rendering camera today. Quality settings such as post-processing effects and camera-related settings need to also reach the scene's post-processing volume and the Cinemachine follow camera. That way the in-game graphics choices fully change what players see.

Right now Start calls MeadowGraphics.Apply with only SceneFlow.Options.Graphics and the Unity Camera in _view, and keeps the result in _graphics. So anything Apply configures is limited to that camera. The post-processing Volume in the scene and the CinemachineCamera in _follow are never touched by the graphics options. Any setting that belongs on the volume profile, or that has to go through Cinemachine, has no effect. I'll add a serialized Volume field, which needs the UnityEngine.Rendering using, and pass both _follow and the volume into Apply. That keeps all graphics application in one place instead of scattering volume tweaks across this rig.

MeadowGraphics.Apply has to change to accept the extra parameters. The scene or prefab needs the Volume assigned in the inspector. Apply should probably tolerate a null volume so that unassigned scenes don't throw. A test should check that changing a post-processing option actually toggles the volume's effects and leaves the camera path working as before.